The menu tests set up their own saved games and Steam friend lists by writing temporary files by hand. MenuTests owns a prefs file and deletes it in Dispose, and the donate test creates and removes a friends file in try/finally. ChapterTests and ChatTests repeat the same pattern, each with slightly different JSON. This is noisy and easy to get wrong, and a test that forgets cleanup leaves files in the temp folder. Tests should be able to say "a game saved at chapter N" or "Steam with these friends" directly, with no file handling in the test itself.

Right now Session takes a prefsPath and a steamFriends path. When the caller passes no prefsPath, Session makes its own temp file and deletes it on Dispose. Otherwise it leaves the file alone, because ownsPrefs is false. So every test that needs saved progress writes JSON to a file it owns. In MenuTests the Reached helper writes CurrentLevelKey plus a Chapter1Name string, and the class implements IDisposable to delete it. The Steam case works the same way: DonateOpensStorePageInSteamOverlayElseInBrowser creates a temp file with one friend line and wraps two sessions in try/finally to delete it.

The root issue is that setup lives in the tests while cleanup is split between the tests and Session. I want Session to own both files every time. It will always generate PrefsPath and a friends path. It accepts the saved numbers as JSON members (saved) and the friends as a string array (steamFriends), writes the files itself, and deletes both in Dispose. A Session-level fix is better than a shared helper for the test classes. The helper would still leave ownership split, and ChatTests already builds sessions through static helpers like AtSignIn, which could not use instance state from a class fixture anyway.

The saved JSON shape needs one fixed wrapper. ChapterTests and ChatTests already store PlayerNameKey "Ada" and PlayerScreennameKey "ada99" as the strings, so Session will use those. MenuTests' Chapter1Name string then goes away. I believe nothing in the menu tests reads it, since they only assert on buttons, alerts and CurrentLevelKey, but that is worth confirming when the tests run. A null steamFriends must still pass null as the path to Game, so "no Steam" keeps its current meaning; the browser half of the donate test depends on that. When saved is null, no prefs file is written, so Game starts fresh as before.

Dispose will call File.Delete on both paths without checking existence. File.Delete does not throw for a missing file, so that is fine when no friends were given or the game never wrote prefs. The ResetWipesProgress test reads PrefsPath after reset and expects the empty Ints/Strings JSON, so the game still writes to that path. The replay test reads it too, checking that CurrentLevelKey stays 1 after cancel and becomes 0 after confirm. Both now read s.PrefsPath instead of a field.

The signature change ripples. In MenuTests, the sessions built with Reached(1) and Reached(2) become saved: "\"CurrentLevelKey\":1" and "\"CurrentLevelKey\":2". The donate test loses its try/finally and the IDisposable goes. ChapterTests drops its constructor, Dispose and Prefs helper in favour of a static Friends array and saved strings. ChatTests' AtSignIn and InSettings take string[] steamFriends, and its chapter-three and two-friends tests drop their temp files. Any other caller passing prefsPath: or a friends path string will stop compiling, which is a useful check that nothing is missed. The System.IO using in MenuTests stays, since File.ReadAllText is still called.

The assertions themselves stay as they are, and they pin the behaviour. A saved chapter two shows Level1 and Level2. Replay cancel keeps the saved level and replay confirm resets it to 0. Reset wipes the prefs to the empty JSON and the menu goes back to Level1 only. Donate goes to the steam overlay when friends are given and to the browser otherwise. If those still pass after the move, Session writes the files the same way the tests did, and each Session cleans up after itself.